The comments on the customer display's string keys, and on other localisation files, still cite internal planning material. They point at workstream slugs such as "ws-display-wave-surface-aftermath §B7", section markers like "surface §B6", dated decision notes, and item numbers like "Surface item (3)". A reader of the code cannot follow these pointers, and they age badly. The comments should explain what each key is for on the customer's screen in plain terms and carry no references to outside documents. Each existing explanation should stay as it is, and no key or value should change.

In CustomerDisplayStringKeys, several doc comments start or break up their explanation with a reference to a planning document. The TotalWord comment opens with "Surface aftermath D6" and a "ws-display-wave-surface-aftermath §B7" citation. The TradeInHeading summary leads with "Surface item (3) (ws-display-wave-next-slice-build §bñ)". TradeInMoreTradeIns, TradeInHowPaying and TradeInPayingNowTag each carry a "surface §B6" tag, and one of them also has a date. These references are noise: the reason each key exists is already stated in the sentence that follows.

I'll remove only the reference fragments and keep every explanatory sentence word for word. That covers the "₹ बकाया" balance beat, the "+N अन्य" tail, the point that the customer reads what happens to the bill rather than the engine's signed split, and the note that the inline tag marks a trade with paise on the line. I won't rewrite any of the prose, because the intent is correct and only the pointers go. Where a removed fragment leaves a sentence start, I'll capitalise it ("Screen 3's total row…", "The trade-in summary block's labels…"). Where the summary text then sits on a shorter first line, I'll let the rest of the text wrap rather than reflow the whole block. The ResourceKey.For strings must stay exactly the same, since the resource lookup probably depends on them.

The same cleanup applies in the sibling localisation files. There I remove the currency restart notice's spec citation, the "Screen Áß£" and confirmation-and-safeguards reference in CommonStringKeys, the store-network and §9.3 markers in CoordinatorSentence, and the a11y.md and DECISIONMATRIX.md mentions in CustomerHistoryStringKeys. The change touches only comments, so no test needs to change. The build and the existing localisation tests should pass, and a quick search for leftover "§" or ".md" in these comments would show whether the sweep is complete.